The XB multi-QC list panel no longer builds against the updated LabXpert service contracts. The service now hands back channel info and reference limits as generic lists instead of arrays. The channel-type enums have been renamed and now partly live in the common types assembly. As a result, the panel's table setup and its result filling fail to compile. Please bring the panel in line with the new contracts so the XB list again shows its rows, reference limits and data. Its limits must be keyed the same way the XB graph expects.

Today the panel does two things. First, it builds its rows through QCTableHelper.CreateRows using InstrumentQCChannelType.XBCHN. Then FillResult puts every reference limit of the XB set into a Dictionary<CountChannelType, QCParamRefLimit[]> under the single key WBC_PLT. It passes that dictionary to FillRefLimits and FillData, along with a QCChannelInfo[] taken from the view model. The contracts have moved under it. QCSetInfo.RefLimits and Data.ChannelInfo are now list-shaped. The helper signatures in QCTableHelper and QCGraphHelper now take IList<QCChannelInfo> and IList<QCParamRefLimit>. XBCHN is no longer the channel type used for blood-routine QC; the other XB call sites now pass BloodRoutine. None of this compiles as written.

The key choice matters more than the types. The XB graph path is moving to a single limit set keyed by CommonTypes.CountChannelType.Default. Its comment says every XB channel must report that type. Until now the list keyed its limits by WBC_PLT, while the graph keyed them by Blood_Blood, so the two views disagreed on the key. If I only fixed the types and kept WBC_PLT, the lookup inside the table helpers would probably miss and leave the reference-limit and data cells empty. So I will key by Default here as well, and update the comment to match. That keeps the list and the graph consistent.

There is a naming hazard with CountChannelType. One version lives in the LabXpertServices namespace and another in Quavito.Hematology.CommonTypes. Elsewhere, code already has to cast item.Type to CountChannelType, which shows the two are distinct. I will move the LabXpertServices using inside the namespace block, as the sibling panel does, and add the CommonTypes using. I will also fully qualify CountChannelType in the dictionary declarations so there is no ambiguity about which enum the helpers receive. I could instead convert the lists back to arrays with ToArray(), as one sibling does for its loop. But the helpers now take IList, so I would just be copying for no reason; I will declare channelInfo as IList<QCChannelInfo>. The existing ChannelInfo.Count > 0 guard works unchanged on the list.

The null paths have to stay intact. If Data, QCSetInfo or RefLimits is null, the dictionary stays null and is passed through. If ChannelInfo is null or empty, channelInfo stays null. A test should cover these cases. With a populated XB set, the reference-limit rows and the per-date data cells should fill from limits keyed by Default. With missing data or limits, the grid should still build without throwing. I still need to check the other XB call sites and the FillData lookups to confirm they all use Default and BloodRoutine.